The registry settings test step can only close the setup form with Close. That means nobody can check that entries typed and then cancelled are thrown away, or that reopening the form shows the lists as they were last saved. The step should also allow Cancel, and it should report the lists as they are when the form opens, so both behaviours can be asserted.

Today Settings in Registry_Steps goes through every scripted line as number|entry. It selects that index in Item_list, types the entry into the matching box, prints the Commitment and Location_list items as a "LISTS" line, and always presses Btn_Close. There is no way to take the cancel path, and no record of what the lists held on opening. So a second run cannot show that the saved state was reloaded. I'll let a line read "cancel". Those lines are filtered out of the typing loop, and if one is present the step presses setup.Button2 instead of Btn_Close. I'm treating Button2 as the cancel button, though its name is unclear and I should confirm it on the form.

Before typing, I'll print an "OPENED" line in the same format as LISTS so the two can be compared directly. A cancel line must never reach the split, because it has no "|". The test should run settings a second time with a new commitment followed by cancel. It should assert that OPENED shows Baptism,Membership|St Test Church, that LISTS also shows Confirmation, and that the commitment table still holds exactly 2 rows.